In the mesh reader, the local variables passed to the mesh part's geometry setter are named for the wrong data. Bone weights sit under a name that says tangents, and colours under a name that says weights. The names should say what each array actually holds, so the next person to read this mapping is not misled.

Right now the reader builds p_tangents from tangents when weightsFlag is set, and p_weights from weights when uvFlag is set. It then passes both to SetGeometry alongside p_joints and p_uv2. The flag-to-array mapping follows how MobWriter lays the data out. normalsFlag gates the second UV set, uvFlag gates the colours that the writer stores in the weights array, and weightsFlag gates joints plus bone weights held in the tangents array. The behaviour is fine; only the names misdescribe the data.

I considered renaming the underlying read buffers too, but they are filled earlier in the method, and touching them widens the edit without changing anything. So I'll rename just the two parameter locals to p_boneWeights and p_colors and add a short comment explaining the writer's layout. The argument order to SetGeometry stays the same, so existing round-trip tests should keep passing unchanged.